When auto-backup is set up and the saved backup folder no longer exists, the app warns and should open the options form so the folder can be fixed. Instead, opening that form as a dialog fails. The options form must appear, and setup must continue once it is closed.

Right now, if the folder taken from the SAVEPATH setting is missing, mdi2019 shows the message box and then calls frmOptionV.ShowDialog(Me). The frmOptionV constructor makes the form an MDI child, and WinForms will not show an MDI child modally, so the call fails. The user never reaches the folder setting. I could clear MdiParent before ShowDialog. But the constructor sets it on purpose, and other places that open frmOptionV probably rely on that, so I would rather not fight it here.

Instead I call Show() and then wait in a loop while frmOptionV.Visible stays true, pumping Application.DoEvents with a short Sleep so the loop does not spin the CPU. Visible turns false whether the user hides the form or closes it, so both ways out end the wait before Dispose. DoEvents lets other menu commands run during the wait; that reentrancy needs a look. A test should confirm that with a missing folder the form opens without an exception, and that setup goes on to the interval prompt after the form is closed.